The private-accessor shadow classes in the test project use meaningless local names for the arrays they pass to the reflective invoke. In this file every property getter and setter calls them `a` and `b`. Other accessor files use `p`/`v` or `c1`/`p1`. So the same pattern reads differently from file to file, and it is hard to tell at a glance which array holds the parameter types and which holds the argument values. I want all accessors to use the same descriptive names for these two arrays. Behaviour must stay unchanged, because these wrappers only forward calls to the real members.

Today each property in this accessor file (`Id`, `GroupId`, `UserInserted`, `Name`, `Email`, `UserHostAddressPart`, `FilterStatus` and `Status`) follows the same shape. The getter allocates an empty `System.Type[]` named `a` and an empty `object[]` named `b`, then calls `m_privateObject.Invoke("get_X", a, b)` and casts the result. The setter allocates one-element arrays with the same names, puts the parameter type into `a[0]` and `value` into `b[0]`, and invokes `set_X`. The logic is fine. The trouble is only readability and consistency: `a` and `b` say nothing about their roles, and accessor files elsewhere use other equally opaque pairs, `p`/`v` and `c1`/`p1`, for the same job.

I'll rename the pair to `paramTypes` and `paramValues` everywhere. Those names match the two roles `Invoke` expects: a type array that selects the overload and an argument array that carries the values. I'm going with a pure rename rather than something bigger, such as a shared helper that builds both arrays or a switch to `PrivateObject.GetProperty`/`SetProperty`. A helper or different API would change how the shadowing attributes line up with the members and how overloads are looked up, and that is more than this tidy-up asks for. Keeping each accessor body in its current form means the only thing that changes is the identifiers.

The edge cases live in the casts and the type arrays, and a rename must leave them exactly as they are. The `Id` and `GroupId` getters unbox to `int`. `FilterStatus` unboxes to `bool`, so the real getter must return a plain bool. `Status` casts to `PigeonCms.CommentStatus` with no range check. The string getters pass null through. In the setters, `paramTypes[0]` must still be `typeof(int)`, `typeof(string)`, `typeof(bool)` or `typeof(CommentStatus)` as today, or the overload lookup fails. I'll keep the explanatory comments beside these lines intact, and I'll check that each `Invoke` now passes the renamed locals and that no stray `a` or `b` remains.

There are no name clashes to worry about. Each getter and setter is its own scope, and `paramTypes` and `paramValues` don't collide with `value`, with `m_privateObject`, or with the property names.

The same rename belongs in the other accessor files: the sibling accessor in the `PigeonCms` namespace that also uses `a`/`b`, `MvcRoute_Accessor` with `p`/`v`, and the accessor whose `Status` uses `c1`/`p1`. There are probably more accessor files with other short names, and each needs a look so the convention ends up uniform. I must not touch the member-name strings or the `ShadowingAttribute` arguments such as `"get_Id@0"`, because those tie the wrappers to the real members.

No behaviour should change, so nothing new needs testing. What matters is that the existing tests that use these accessors still build and still read and write each property through them. The rename must not alter the member-name strings, the type-array contents or the casts.